The error callback in the unlink-program-from-task handling holds its two pending sends in variables called notification1 and notification2. These names say nothing about what each task does. The callback should name the failure reply to the caller and the error report as what they are, in line with the sibling handlers, so readers can follow it. Its behaviour must not change.

Right now the error branch sends UnlinkProgramFromTaskResult.AsFailure() through command.Header.ResultChannel first. It then switches on the error. A SystemErrorResult forwards its exception to _errorHandler. Any other error throws UnhandledErrorResultException, after the failure reply has already gone out. The branch ends by awaiting both tasks with Task.WhenAll. The comment above the code already explains this ordering, but notification1 and notification2 hide which task is the caller's reply and which is the error handler's send. I will rename them failureReply and errorReport. The open-component, disable-online-mode and rename handlers use the same style of names: failureReply, errorReport, errorHandling.

This is a local rename only. The order of the sends, the switch arms and the throw all stay as they are, so the comment remains accurate. Existing tests should pass unchanged. At most, a test could pin down that a system error produces both the failure result and the error-handler send, and that any other error still throws after the reply.